Equipping or unequipping the Flag from the console goes wrong today, because the flag drives no Live2D parameters on the child's model. Other wearables work. The flag should go on and come off like any other item, and the wear restrictions should report its state correctly.

The item model loops over Live2DParamNames in two places, probably on equip and unequip, and looks each name up in Live2DDictionaryMapping.Live2DParameterDictionary. An item that moves no part of the model, such as the Flag, probably has no parameter list at all. The foreach then runs on a null collection before the equip state can change, so the flag never goes on or off. I could give the flag an empty list in its data, but the next item like it would hit the same failure. Falling back to Enumerable.Empty<string>() in both loops treats "no parameters" as "nothing to move". Unknown names keep being skipped there and reported in OnPreProcess, as before.

The test goes in the console suite next to the scarf test. It enters "equip Flag" and asserts that the ChildWearingFlag restriction passes. Then it enters "unequip Flag" and asserts that ChildNotWearingFlag passes. This pins both directions. It checks wearing state and not a model parameter, since the flag has none.